The ATL event-sink and smart-pointer helpers in Module1, and the _bstr_t copy constructor, call helpers with opaque names like bsa, bso, bse, bsi, bnn and bnd. Nobody can tell what they do without jumping to each definition. These should be renamed so each call site says what it does: advise, unadvise, container release, connection-point release, COM error raising, BSTR copy. Behaviour must stay exactly the same.

Today the sink's unadvise path passes pUnk, the iid and the cookie stored at offset 40 to bsa, then resets that cookie to the sentinel. The advise path raises the HRESULT through bnn when the sink is already connected, and otherwise calls bso with a pointer to that same cookie slot. ContainerPtrDestruct and ConnectionPointPtrDestruct forward to bse and bsi. Both of those just call ReleaseHeld. _bstr_t.CopyConstruct calls Module1.bnd, which shares the source's data and adds a reference. The helpers are fine; only their names hide intent. Naming them after the ATL and COM functions they mirror (AtlAdvise, AtlUnadvise, _com_issue_error) makes the sink code read like the familiar pattern. bnn is an exact duplicate of the existing _com_issue_error, so I'll drop it rather than rename it. Keeping two identical throwers around only invites drift.

The definitions live in another part of the partial Module1 class, so the renames there have to land together with these call sites, or the build breaks. I'm also taking the chance to rename bqp and ut in the zone code. Every caller needs to be found; the zone conversion code probably uses both. No test should see a difference: advise and unadvise still return the E_NOTIMPL value, the cookie still resets to the sentinel, and BSTR copies still bump the shared reference.